In CYESquadSmoothCountController, the block that picks the arc's centre angle from the last drag position before smoothing sets ArcCenterAngle with raw float literals such as 2.3561945f and -0.7853982f. The comment above says these are ±π/4, ±π/2, ±3π/4 and π, but readers have to work that out from the decimals, and it is easy to mistype one. I want each angle written so it visibly reads as a fraction of π and matches the comment, with no change to which angle or ribbon side each screen region gets.

Today the branch chain compares LastDragPostitionBeforeSmooth against minDistanceFromCenter and maxDistanceFromCenter. Each branch covers one of the four corners, the left or right edge, the top or bottom edge, or the fallback, and assigns a hard-coded radian value to ArcCenterAngle along with a SideOfTheRibbon. The comment already names the angles as multiples of π, but the code spells them as decimals: 2.3561945f, -2.3561945f, ±0.7853982f, ±1.5707964f and 3.1415927f, the last used both for the edge branch and for the fallback that reuses the Bottom layout turned by π. Checking that each literal matches its intended fraction means doing the arithmetic by hand.

I want each value written from Mathf.PI: Mathf.PI * 0.75f and its negation for ±3π/4, Mathf.PI / 4 and its negation for ±π/4, Mathf.PI / 2 and its negation for ±π/2, and Mathf.PI alone for π. This is probably the clearest option, because the comment and the code then say the same thing. I could add named constants for each direction, or convert from degrees with Mathf.Deg2Rad, but that adds indirection for values used once each. Writing the values from π keeps them next to the branch conditions they belong to.

The main risk is changing behaviour by accident. Each expression should give the same single-precision value as the literal it replaces, since those literals look like the float roundings of the same fractions of π. I also have to keep every sign and pairing with SideOfTheRibbon exactly as it is now. For example, the branch where x <= min and y <= min stays at negative π/4 with TopRight, and the x >= max edge stays at positive π/2 with TopLeft. The y <= min branch has an assignment I should check for a remaining literal, so the block is consistent. I am not changing any conditions or ribbon sides.

A test, if one is worth writing, should drive a drag position into each region, assert that ArcCenterAngle equals the expected multiple of Mathf.PI, and assert the matching RibbonSide. That pins down that the rewrite changes neither value nor sign.